Room and logic states are reachable under several duplicate names. For example, the tap bounds are called FADING_IN and FADING_OUT even though they really mean the room's graph waking and exiting. Callers should use one real name per state, so the code says what it means and the duplicate names can go away.

Today `Tap` accepts a click only while the current room's `CurrState` lies between `LogicManager.RoomState.FADING_IN` (inclusive) and `FADING_OUT` (exclusive). `IsDown` uses the same lower bound. `RoomState` is only an alias enum: `FADING_IN` equals `(int)Room.RoomStates.USCRIPT_AWAKE` and `FADING_OUT` equals `(int)Room.RoomStates.USCRIPT_EXIT`. Its own comment admits the names mislead, since taps must count from the graph waking because an awake part can already wait for a click. I'm removing that enum along with the alias members of `LogicStates`. So this controller compares directly against `USCRIPT_AWAKE` and `USCRIPT_EXIT`, keeping the int casts so the range check still relies on the declaration order of `Room.RoomStates`.

The numeric values are identical, so behaviour should not move. A tap is still counted in the awake state, still refused once exit is reached, and mouse-held is still reported from awake on. Every other user of the old names (menus, globe button, mobile input, hint, icon revealer, letter effect) must switch to the canonical members too. Probably any other aliases in `Room.RoomStates` also still need a look. A test should check that `Tap` is true at `USCRIPT_AWAKE`, false at `USCRIPT_EXIT`, and that `IsDown` holds from `USCRIPT_AWAKE`.